In the platform script, the parameter of the helper that applies the steam tint and texture to a material is named steamMaterial. That name probably also belongs to a member of the class, so the two are easy to confuse when reading or editing the method. The parameter should get a distinct name, with no change in behaviour.

UpdateSteamMaterial takes a Material called steamMaterial and returns early if it is null. Otherwise it builds a tint whose alpha is steamAlpha and picks steamTexture, or Texture2D.whiteTexture when that is null. It then sets _BaseColor and _Color to the tint and _BaseMap and _MainTex to the texture, each only if the material has that property. The caller just above already passes a local named material. If the class also has a member named steamMaterial, which seems likely, the parameter hides it inside this method. Someone editing the method could then think they are changing the shared material when they are only changing the argument, and the hiding may also raise an IDE warning.

I'm renaming the parameter to material in the signature and in every place it is used in the body. I'm not renaming the member, because that would spread the change across the class and possibly into serialized data. Nothing outside the method changes, since the caller just above passes the argument by position. No test is needed beyond checking that the tint and texture still land on the same four properties.